Two backup/restore problems need fixing. When a backup fails before archiving has started, whatever already sits at the destination path is deleted, even though this run never wrote it. That can destroy a good earlier backup. Separately, the step that drops existing tables breaks on databases that have views or tables outside the default schema. Failed runs should leave unrelated files alone, and the drop step should handle these databases.

Today DoBackup's catch block always calls File.Delete on destinationfile, silently ignoring errors from the delete. The comment says the point is to clear a partial archive, but the catch is hit for failures at any stage, including the steps before ZipIt. If an earlier step throws, no archive from this run exists yet, and we would delete whatever the user already had at that path. I'll set a local flag right before ZipIt and delete only when it is set. The delete stays best-effort and failure reporting stays the same. A test should fail an early step with a pre-existing destination file and check the file survives. It should also fail during zipping and check the partial file is removed.

In the drop loop over schemaTables, every row produces DROP TABLE [name]. Rows of TABLE_TYPE other than "BASE TABLE", probably views, can't be dropped that way. Names without a schema resolve only against the default schema. I'll skip non-base-table rows and qualify each name with TABLE_SCHEMA, escaping "]" in both parts. Tests should cover a view, a non-default schema, and a name containing "]".